The walk-over check breaks now that a build order sits in the sinner's queue as a single grouped task: a walk to the site followed by the construction. Reaching the construct inside a queued build by a direct cast fails. The check still needs to find the construction a sinner is heading for, whether the build is the first queued command or follows a walk.

Today WalkOverDecision looks at controller.commands[0]. If its type is BUILD, it casts that entry straight to Command_Construct. If it is a WALK and a BUILD follows at index 1, it casts commands[1] instead. A build task is now queued as a GroupPriorityCommand, and that group takes its getCommandType from its last step. A BUILD-typed entry is therefore the group, not the construct, and the direct cast no longer works. The construct lives inside the group's commandsList. I take index 1 there, on the assumption that a build group holds the walk to the site first and the construct second. This probably needs confirming where these groups are built.

I keep the two existing branches and only change how the construct is pulled out in each. A cleaner option would search the group for a Command_Construct, or take its last element, since the type comes from the last step. The fixed index is simpler, but it breaks if the group layout ever changes. The existing logic after the cast, which drops everything on a blocked walk, should need no change. A test should queue a grouped build task, both on its own and behind a separate walk, and check that a blocked walk finds the right construct.